Several test classes each carry their own near-identical copy of "start a new game, play to sea, and dock the player in a given area" setup. The copies have drifted apart: they differ in task, gold and base-area handling. The tests should share one docking setup so that fixes land in one place and every port test starts from the same state.

In JoinsTests, Docked(area, ships) runs TestGame.Start and PlayToSea, then Player.Init. It sets both Player.area and manifest[0].area, sets maxBaseArea to the area when the area is below 100, adds any extra ships, and steps 12 frames. Unlike the other copies, it never sets Player.task or gold. TradeRepairTests and SkillsPassengerTests have their own versions, which set task 19 and, in TradeRepairTests, gold. I want all three to go through PortTests.Dock(area, gold, ships, more) and drop their private helpers.

Before I switch, I need to confirm a few things. The shared Dock has to handle an area below 100 the way Docked did, by setting maxBaseArea, or the Buildings test at area 0 no longer starts inside a base. Joins has no gold of its own, so I pass 10. ABiggerShipsUpgradeCostsMore sets gold to 100000 afterwards anyway. It probably also picks up task 19 now, so I should check that this doesn't change the Buildings button or the upgrade cost. Dock returns the manifest, which TradeRepairTests relies on. Each test should still pass unchanged against the shared setup.